The tutorial tests don't behave like a player. They call the Next and Previous handlers many times in a row, even when the tutorial pause panel has closed after the first call. So they walk through lessons no player could reach that way, and they would pass even if the buttons were hidden or unwired. The tests should only press buttons a player can actually press, and they should show that pressing one while it is hidden does nothing. The maniquin test should also prove that the dummy stands idle and then blocks the right way on both a standing lesson and a crouching lesson, not only the crouching one.

Today the tutorial test pauses once and clicks TuturialMode.CallNextTuturial twice. The maniquin test loops the same click sixteen times and then eleven more after a single Cancel2. That only works if the harness's "click" runs the named method directly, whatever the state of the UI. In the game the pause panel closes once Next is chosen, so every click after the first is one a player could not make. The scene builder now attaches "TuturialMode.CallNextTuturial" and "TuturialMode.PrevTuturial" to the Next and Previous buttons on tuturialModeMenuPausePanel. It also wires the play-again and character-select buttons. So a click is likely to go through a real button, and a button that is off will likely be refused with a message instead of running. The existing tests must be rewritten to fit that stricter click.

In the first test, I want to pin down the refusal. During the intro I open the pause with Cancel2 and click Next. I then expect "that button is off" as the last screen line, and I close the menu again. After the fight starts, one pause and one Next should move us to the next lesson, "Hold ↓ + LP -- Crouch Light Punch --", with time scale back at 1. One Previous should then bring the counter back to "Tuturial: 2/30". The old check that P2 is in "Block" after 2.1 seconds goes, because that lesson is no longer the one shown there.

I could reach the last lessons by repeating pause, wait-for-fight and Next 28 times. That is slow and says nothing new. Instead I set TuturialMode.currentAttackID directly (probably the field the Next handler moves forward from), wait for the fight, and press Next once through the pause menu. Setting it to 29 should land on the throw lesson, and setting it to 28 on the super lesson. This keeps the one click real while skipping the dull middle.

The maniquin test becomes a loop over lesson 4 with "Block" and lesson 18 with "CrouchBlock". Each pass sets the ID to one below the lesson and goes through pause and Next. It then asserts P2 is "Idle" when the fight starts and the expected block state after 2.1 seconds. Checking Idle first stops the test from passing on a state left over from the last lesson. The test name changes to match. The low health (0.25) and full super bar checks for the super lesson stay as they are.